The wait step's property definitions take their category labels from opaque resource calls, `cs()` and `cP()`. In its Execute path it reaches the wait-subscription pool through an equally opaque `aM()` on the run context. Nobody reading the step can tell which category a property lands in, or what `aM()` returns, without chasing the definitions. We want the step's properties grouped under the same named Basic Logic and Advanced Options categories that the other steps are moving to. We also want the pool access to read clearly. The property grid and runtime behaviour should stay the same.

Today the wait step builds its properties in the constructor. These are the event name, the event condition, the repeating Events group, the per-row event name and condition, and the token wait action. Each one gets `CategoryName` from `global::Localization.ResourceStrings`. Five of them use `cs()` and the token wait action uses `cP()`. `Execute` casts the token run space to `ElementRunSpace`, asks for its run context, and calls `aM().Acquire(...)` with the wait action enum to get a `WaitSubscription`. It then subscribes using handles to the event name and condition.

The problem is readability and consistency, not behaviour. The names `cs`, `cP` and `aM` carry no meaning. The sibling steps (Delay, UnSubscribe, Create) are moving to the named `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions` resource members. The Create step even used a third spelling, `CategoryBasicLogic()`. If this step alone keeps the old calls, the category strings are split across several accessors, and a later rename or localisation fix could miss it.

I will point the five basic properties at `CategoryName_BasicLogic` and the token wait action at `CategoryName_AdvancedOptions`. This mirrors what the Delay step does: its duration properties go to basic logic, and its multiplier and interruptible flag go to advanced options. That split matches how `cs()` and `cP()` were already used, so `cs` probably meant basic logic and `cP` advanced options. The mapping is by usage, not from reading the resources, so I should still confirm the two named members hold the same text. The new members are used without parentheses, so they are properties rather than methods. In `Execute` I will call `GetWaitSubscriptionPool()` in place of `aM()`. I am assuming that is the same accessor on the run context under a descriptive name, and I need to check its return type still exposes `Acquire` with the same signature. I am not wrapping the old names in aliases. That would keep the opaque calls alive, and every step is being touched anyway.

The file also gains `using` directives for `LogExpressions`, `Properties2` and `Tables`. `Execute` already spells out `LogExpressions.EventDefinition` in full, so some types in use probably live in those namespaces. Other steps also bring in `Definitions` and alias `ElementRunSpace` to `LogExpressions.ElementRunSpace`. This file does not add that alias, yet it casts to `ElementRunSpace`. I need to make sure the new usings do not make that name ambiguous between namespaces. If they do, the alias has to be added here too.

Other files change alongside this one. The resource class must actually expose `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`. The run context must expose `GetWaitSubscriptionPool()`. Every other step still calling `cs()`, `cP()`, `CategoryBasicLogic()` or `aM()` has to be moved over so nothing is left compiling against removed members. If the old members are kept for a while, they need to return identical strings.

A test should build the wait step and check that each property's `CategoryName` equals the expected named resource string. The event name, condition, Events group and the row event name and condition should be basic logic. The token wait action should be advanced options. A runtime test should execute the step with each `WaitTokenWaitAction` value. It should confirm a subscription is acquired from the pool and registered against the configured event and condition, the same as before.